Scripts that write output fields cannot yet be parsed. Users need to call OutputField with the field number as the first argument, or call a numbered form such as OutputField1 where the number is part of the name. Either call takes the value, then an optional number giving the precision and an optional string giving the field's name, plus an optional order:= named argument. The numbering should work the same way as it does for plot. Malformed calls should fail with a clear parse error rather than being silently accepted. This is needed so these output scripts compile.

The output-field node already carries its state: nOutputFieldNum, nodeValue, a precision that defaults to -1, a name node, an order node, and flags recording which optional parts are present. There is also a copy constructor that copies only the number and the value, so the other settings fall back to their defaults. What is missing is a constructor that builds the node from the parser's function name and argument list. I'm adding one that mirrors the plot convention. If the name is exactly OutputField, compared case-insensitively, the number is the text of the first argument and the value is the second. Otherwise the number is whatever follows "OutputField" in the name. I parse that number with int.TryParse. If it fails, or if there are too few positional arguments, I throw E1004 with the function name and the arguments joined together. SetOutputName gets the same treatment, with its single string argument.

For the positional arguments after the value, I'm not using fixed slots, because users may omit the precision. Instead I classify each argument. A number literal (SENumber) becomes the precision, but only while neither a precision nor a name has been seen yet. A string-typed argument becomes the name, but only once. Anything else throws E1004 at that argument's own position. This means a precision must come before the name, and giving two of either is rejected. A precision written as an expression rather than a literal is also rejected. That is deliberate, since GetValRoundOff needs a constant.

Named parameters start at the index returned by GetNamedParamStartIndex. The only name accepted is "order", compared case-insensitively. Any other name throws E1059. Tests should cover the following:
- both forms parse to the same number and value;
- a precision-then-name call and a name-only call both work;
- name-then-precision, a duplicate string, a non-numeric suffix, a missing value, and an unknown named parameter all fail.

The dispatch from the parser into these constructors is probably in another file and still needs a check.